The test for a client's forms list in the Android admin app covers downloading a filled-in form as a PDF, assigning a new form, and sending a reminder. It never covers opening a completed form's answers, the other choice in the per-form options. That path could break without any test failing. The scenario should also open a form's answers and check that the answers page for that form (answers/820) loads, then carry on with the existing download, assign and reminder checks.

The test ClientsFormsDownloadAsPdfAndAnAssignedFormGetsAReminder logs in as owner, opens the third appointment, taps tvForms, and then picks option 2 from spnOptions, which shows the "Saved PDF" toast at screen 11. It goes on to assign a form through btnAssign, the list dialog, cbEmail and btnSend. Last it picks option 1 on the new incomplete form, which sends a reminder. Option 1 on a completed form, which opens the answers in a web view, is never run. The answers URL is therefore never checked.

I will put "item spnOptions 1" and then "back" just before the existing PDF step. The new screen 11 should show the "-- web:" line for answers/820. The "back" step returns to FormListActivity, so the PDF choice still works on the same row. Those two steps push every later screen index up by two: the PDF toast moves to 13, the assignment success text to 18, the incomplete-forms listing to 19, and the reminder toast to 20. Screens 9 and 10 come before the new steps and stay as they are. I will rename the test to say it also opens the form, so its name matches what it covers. Nothing outside this test needs to change, but the host in the web line has to match whatever the fake backend serves for answer 820.